SwitchSafe has one overload for a selector returning IWatchable<IEnumerable<R>>, and all it does is forward to the general SwitchSafe. Having it beside the ordered overload makes overload resolution harder to follow. The extension set should be smaller, with each call resolving clearly.

The overload taking Func<S, IWatchable<IEnumerable<R>>> only calls SwitchSafe<S, IEnumerable<R>> with the same arguments, so it adds nothing. Next to it sits the overload for IWatchableOrdered<R>, which builds its own observable with Observable.Switch and Select. Alongside the watcher rework that merges the ordered and unordered action watchers into one ActionWatcher, I am trimming these extensions too. With the forwarding overload present, a selector lambda may be ambiguous, or may bind to a different overload than the reader expects. I am not sure that actually happens, but dropping the overload removes the risk.

I am removing it rather than keeping it, since the general generic overload already covers that case. Callers that relied on it may now need explicit type arguments. I still need to check every SwitchSafe call site in the project to confirm each one compiles and binds where intended. A test should pin down that a selector returning an ordered watchable still produces the ordered collection's current values.